When the full version is bought from a scene loaded after the first one, the success or failure message and the purchased flag never reach that scene's own texts, so its gated buttons stay locked. A purchase should open the gate in whatever scene the player is in.

The purchase callbacks, ProcessPurchase on success and OnPurchaseFailed, write to the bare iapText and iapStatText fields of the object that receives them. That object is probably the store listener registered when the store first initialized, so its fields still point at the first scene's Text components. After a new scene loads, its Purchaser holds fresh texts, and probably either replaces or feeds Purchaser.instance with them. The callback keeps writing to the old, stale texts, so the gate never sees "true". Writing through instance.iapText and instance.iapStatText sends the message and flag to whichever Purchaser currently represents the scene. The rest of the listener stays as it is, and I still need to check that instance is kept current on scene load.

The test should boot the menu, load a second gated scene, confirm its stat text reads "false", buy, then check that the current instance's texts read the success message and "true". GoGame from that scene's SettingsControl should then reach GameSceneIns. Moving the scene setup into a shared helper lets the menu and later scenes be built the same way.